When an entry task of the UI tutorial fails, the tutorial's Update keeps going through the remaining tasks, even though the tutorial has already been ended or aborted. After the first failure it should stop and do nothing else that frame. Otherwise later tasks may act on a tutorial that is already over.

Inside Update there is a loop over the tutorial's entry tasks. When one fails, it either sets DialogEnd from the FailedMessage of a UIBaseTurorialEntryCondition, or calls GameFlow.TutorialManager.AbortTutorial with a message. Either way it then falls through and keeps looping, and the comment even says the loop keeps running after a failure. So a second failed task could overwrite DialogEnd or call AbortTutorial again. Any code after the loop also runs against a tutorial that is already ending.

I'm adding a return right after the if/else inside the failure branch, so both outcomes leave Update at once. I'm also updating the comment to match. A break would only leave the inner loop. Whatever follows it in Update might still run, so return is the clearer choice. I still need to check that nothing after the loop has to run on the failure frame, such as cleanup or state updates. A test should pin this down: with two failing entry tasks, AbortTutorial is called only once, and DialogEnd keeps the first condition's FailedMessage.